In the contact preview, when search highlighting is active, picking "Other" in the address-type box shows an empty address even when the contact has one. Home and Business work. Other should show the contact's other address, just as it does without highlighting.

In the highlighting branch of the contact view's value assignment, the address map `m_objHashCombAddr` is filled only for `AddressType.Home` and `AddressType.Business`. The existing comment there admits this and says selecting Other shows an empty address. The combo box handler looks up the selected type in that map. Because Other is never stored, it falls through to an empty text box. The fix is to add `AddressType.Other` from `_objContactItem.OtherAddress`, next to the other two. It has to go before the later call that the comment says must come after the Adds. I'll also update the comment so it no longer describes the bug.

I keep using the ready-made address string, as the other entries do, rather than rebuilding it from parts. A regression test should build a `DetailContactView` and pass a non-empty token dictionary so the highlighting path runs. The contact should have both Home and Other addresses. The test then sets `CmBoxAddress` to index 2, which is probably Other given the Home/Business/Other order, and checks that `tbxAddress` shows the other address text.